The column volume display code uses the opaque locals vol0 and vol1. Nothing in their names says one holds the formatted zero and the other the formatted volume. That makes the µL/mL switching logic harder to follow and check. Rename them so the code reads clearly, with no change in behavior.

The routine formats zero and ColumnVolume with "F4" and AcquityResources.numericFormat. It compares the first four characters of the two strings. If they match, it multiplies the volume by 1000, reformats it, and sets the units label to µL. Otherwise the label says mL. The resulting string goes into columnVolume.Text. The comment above the comparison already explains the trick, but the locals vol0 and vol1 hide which string is the zero reference and which is the displayed value. vol1 is also reassigned after scaling, so it does double duty. I'm renaming them to zeroText and volumeText, which says what each holds. I'm not restructuring the comparison, for example by comparing against 0.01 numerically. That could shift behavior at rounding boundaries or under the culture's number format, and this pass is meant to be a pure rename.

The Substring(0, 4) calls, the scaling, the unit text and the return value stay exactly as they are. No callers are affected because only locals change. A test should pin down that the defaults (0.0079 mL) still show "7.8540" with µL. A volume of 0.01 mL or more should still show in mL with four decimals.